Numeric fields in the simulation model files are parsed using whatever culture the machine runs under. On systems whose locale uses a comma as the decimal separator, values like "1.5" are misread or rejected, so the same input file loads differently depending on where it is opened. Lengths, forces and angles should parse identically on every machine, with a dot as the decimal separator.

Right now GetLength, GetForce and GetAngle all pass the raw field text straight to double.Parse with no format provider, so the thread's current culture decides the decimal and group separators. Under a German or French locale, "1.5" either throws or is treated as something other than one and a half, depending on how the group separator is handled. The model files are data, not user-typed text, so their format should not depend on the host. I'll pass CultureInfo.InvariantCulture to each of the three parses and add the System.Globalization using. This is a smaller and clearer fix than forcing the thread culture at startup, which would leak into UI formatting and other code. The comment on GetLength also says "current culture" and has to say "invariant culture" instead.

The blank-field behaviour stays as it is. Length and force still return their Invalid values for whitespace, and angle still throws. GetEngineering3D probably builds on GetLength, so it should pick up the fix too, but I should confirm that, and also search for any other bare double.Parse calls on file fields. A test should set CurrentCulture to something like de-DE and check that "1.5" parses to 1.5 metres, kilonewtons and degrees, and that blank fields still behave as before.